The game keeps the online player's password in local preferences, caching it on sign-in and registration and refilling the sign-in form from it. The password should no longer be kept on the device. A returning player should stay signed in through the sign-in service's own session, with only mail and nickname cached.

Today `GameSettings.cache` writes `u.password` to the `_online_user_passwd` property, and `readOnlineUserCache` reads it back into `ret.password`. `UserInfoControl` then copies it into `spass.text` so sign-in can run again without typing. I want the cache to hold mail and nickname only. When caching, I remove `_online_user_passwd` instead of setting it, so a value left by an older build is probably cleared as well. When reading, I return an empty password rather than dropping the field, so callers that still build or read `OnlineUser.password` keep compiling.

The form stops prefilling the password, and both `cache` calls in `UserInfoControl` stop passing it. Continuity then comes from the Firebase session. On init I set `fam.isAuth` from `auth.CurrentUser`, so an earlier session counts as signed in. Tests should check that the password never appears in the preferences file after sign-in. They should also check that with no session the form shows "Password is mandatory" until a password is typed, and that a second device with no session or cache can register separately.